In the outpatient order fragments, lookups into the department, doctor, frequency and unit lists cast every element to dynamic, or the whole list to IEnumerable<dynamic>. This noise makes simple matching logic hard to read. Drop it, keeping every lookup's behaviour exactly as it is.

In this file, the doctor setter looks up the ordering department in KaiDanKeShiDatas by KeDanDoctorValues and the receiving department in JieDanKeShiDatas by JieDanDoctorValues. Each lambda casts its element with ((dynamic)m) before reading the property, and the result goes into a dynamic local. The cast only makes sense if the element type is something like object. The same pattern appears in the frequency, unit, infusion-sheet and default-department lookups. So the element types of these collections are probably being declared as dynamic, or as types that expose these members. I still need to confirm each declaration, because removing a cast from an object-typed list would not compile.

I'm removing the casts rather than introducing typed models. Typed models would mean changing every producer of these rows, and the rows come in as JSON-like objects. The comparisons stay late-bound, so equality and null results behave the same. The rule that an unmatched department keeps the earlier choice also stays. Tests should pin down two things: a matching doctor sets both the ordering and receiving departments, and a doctor with no match leaves the previous department in place.